The prores decoder definition, like its sibling video decoders, no longer matches the updated Emby.Ffmpeg model. Its general capability flags use the old spelling of the direct-rendering member, and it imports a namespace it no longer needs. It should compile again and keep exactly the same capabilities.

Right now prores declares ConstGeneralCaps as GeneralCaps.Dr1 combined with GeneralCaps.FrameThreads, and it imports Emby.Ffmpeg.Model.Common. The model's enums have probably been tidied. The direct-rendering member is now spelled DR1, and nothing this file uses still lives in the Common namespace. So Dr1 no longer resolves and the import is dead. I could ask for a Dr1 alias in the enum to spare the call sites. But two names for one flag would confuse every later reader. Following the model's naming across all decoders is cleaner. This is the same spelling fix going into psd, png, qoi, pixlet, qdraw and the others. photocd also needs AvOptionFlags.DecodingParam changed to Decoding.

The flag values themselves should not change. FrameThreads stays paired with ThreadingCaps.Frame, as the doc comment describes. The comments still say "Dr1" in prose; that is harmless, though the wording could be brought in line later. A test should check three things. The project builds. prores still reports both DR1 and FrameThreads in its general caps. Its threading caps still carry Slice and Frame as separate, combinable flags.